The app still reaches the portal and its backing service over plain http. The web content screen, the service default and the login redirect should all use https. Right now, when a page links back to the site root over https, the web view does not recognise it and so never sends the user to the login screen. The tests should describe this https behaviour.

Today `ConstantesGlobal.URL_APP_HOST` is an http address. The fallback for `URL_SERVICO_HOST`, used when no environment setting is present, is also http. In the WebConteudoActivity client, two handlers compare `url` with `Equals` against the http roots of the app host and the m host. On a match they call `StopLoading` and `ChamarLogin`. The "chamarapp" branch loads an http Home/Index page. These are exact string checks, so once pages are served over https a link to the root no longer matches and the login screen never opens.

I could rewrite the checks to ignore the scheme, or build them from `URL_APP_HOST`. But the m host has no constant of its own, so I will keep the literal comparisons and change only the scheme. That keeps the edit small and consistent. Whether an http root link should still trigger login needs a separate look. In `AppTests`, `Portal` becomes https, which also changes the derived `Web` and `Pagina` strings. The root-link case should use an https link and still expect `Account/Login`. Other tests that build on `Portal`, such as the pdf download, should keep passing unchanged.